When a project is loaded, the extra information saved with each object definition is dropped. This covers its facility view, its Extension element and its external drawing. The reader's hooks for that information recognise nothing, so a save-and-reload round trip loses data the writer put there. Loading a project should restore all of it. Where a definition has no drawing of the right kind yet, one should be created so that nothing is lost.

Right now ReadAdditionalInformationFor and ReadAdditionInformationForExternal in XmlReadContext both return false. Their comment says the project format writes no extra information. That is no longer true: projects are saved through SymbolExportWriter. Its WriteAdditionalInformationFor writes the facility view straight into the definition's element and writes an XmlExtension under its own element name. Its ForExternal variant writes the external drawing inside the External element. Because the reader recognises none of this, the data is skipped on load.

The fix is to dispatch on reader.Name. An element named XmlExtension.ElementName goes to the tertiary context as an XmlExtension. Everything else is offered to the primary context, a NetworkModelView, through ReadFragment, and its return value tells the caller whether the element was consumed. The external hook hands the element to the secondary context's ExternalInfoProvider. I place these in the primary, secondary and tertiary slots because I believe that is where the writer reads them from, but I still need to check that against SymbolExportWriter.

A definition freshly built by the reader may not have these contexts yet. I create each one with the definition and a null second argument and attach it, the way ModelDocument does for the external drawing. The other choice is to skip the element when the context is missing, but that keeps losing data.

I also need the Textures using for the new types. Tests should round-trip a definition with a view, an extension and an external drawing, and check that unknown elements still return false.